The "view in web" and "download" icon links in the folder browser are locked to a fixed 16×16 pixel size set in code. This keeps the icons from being sized or restyled from the stylesheet and makes them look inconsistent next to other icons. Icon size should be controlled from the page styling instead.

In the code-behind, each image link built for a UPV entry sets ImageHeight and ImageWidth to Unit.Pixel(16), along with CssClass "project-title", an ImageUrl, BorderWidth 0 and a ToolTip. There are three such links: two "view in web" links using StreamFromCloud_b.png and one "download" link using download_black.png. ASP.NET probably writes those sizes as inline attributes or styles on the img, which override any CSS rule aimed at these icons. The fix is to stop setting the fixed dimensions and let styling decide. I am not hardcoding a different pixel value, because that would only move the problem. I am also not adding per-link style strings, because the links already carry a CssClass.

I still need to check the stylesheet. It should size these images, probably through the "project-title" class or a selector for images inside it. Otherwise the PNGs will render at their natural size, which may be larger than 16px. All three construction sites need the same treatment so the icons stay consistent. A check should confirm that the rendered img tags have no width or height attributes and that the icons display at the CSS-defined size.